ProdPrintLoad.Service leaves its temporary file on disk whenever something goes wrong: if writing the decoded bytes fails or TheCanvas.FileIn throws, the temp file is never deleted. The write stream can also stay open. Failures should still clean up, so temp files do not pile up.

Right now the service decodes the_text from Base64, gets a name from Path.GetTempFileName, writes the bytes through a FileStream, closes it, calls TheCanvas.FileIn, and then calls File.Delete. Everything runs in a straight line inside a catch that wraps the message. So any exception thrown by Write skips the Close and the Delete. An exception from FileIn skips the Delete. The catch rethrows with "ProdPrintLoad.Service - " prepended, and the file stays behind.

I'll add two try/finally blocks. The outer one starts right after the temp name is created and always deletes the file. The inner one always closes the stream after the write. A using block would close the stream just as well. I'm keeping the explicit Close because the_temp is declared outside this code. Because the outer finally runs before the existing catch, the wrapped exception message stays the same.

One edge case: if Path.GetTempFileName itself throws, no file exists and there is nothing to delete. It sits outside the outer try, so that works out. A test should make FileIn throw and then check that the temp file is gone and the exception still carries the prefix.